Headers configured on the web submit connector do not reliably reach the server. A custom header such as X-Token is not sent under its own name, and standard headers like Accept are not applied either. Each configured header should arrive with exactly its configured name and value, including values that themselves contain an equals sign.

Right now the header loop in both request paths calls Enum.TryParse on the header name with dashes stripped and ignores the result. Any name that is not an HttpRequestHeader member leaves httpHeader at the enum default, so that default header's value is read and added under that default header instead of the entry's own name. Accept and Content-Type are restricted on HttpWebRequest and probably cannot go through Headers at all, so they need request.Accept and request.ContentType. I will check the TryParse result, parse case-insensitively, add unknown names directly under their own name, and give Accept and ContentType their own switch cases. Both loops need the same fix. Separately, the error responses taken from a WebException should be disposed.

The test starts an HttpListener on a free port and echoes back the X-Token and Accept headers it receives. It configures "X-Token=a=b;Accept=text/plain" and expects "a=b text/plain". That pins both the custom-name path and the Accept property path, and also that a value containing '=' survives. How the header string is split is still worth a look.